Several chart drawing pieces give wrong shapes or answers. A pie added with float coordinates does not come out as the same sector as the int version. Closed curves and other smooth curves built from a point array are passed one segment too many, so a closed curve through four points does not end cleanly back on its first point. A pen with a solid colour fill always reports itself as a linear gradient. Arc cosine and closed-path simplification also need to be checked against known values. Charts should draw the figures asked for, and tests should hold each case.

The float overload of AddPie in PathBuilder builds its figure through GeometryPath.CreateRoundedRect and passes the start and sweep angles as plain fixed-point numbers. The int overload goes through AddSector. So the two overloads give different figures for the same arguments, and the float one is not a sector at all. The fix is to have the float AddPie call AddSector with the same six values. Converting the angles some other way and keeping CreateRoundedRect would still leave two code paths that can drift apart. A test should build a pie from RectangleF(0, 0, 20, 20), 0 to 90 degrees, and compare its verbs and points with the int call. It should also check that the first point is the centre, (10, 10) in 16.16.

For the curves, every AddClosedCurve, AddCurve and AddCurveOpen overload passes points.Length as the third argument of CreateSmoothCurve. That argument is a count of segments starting from the offset, not a count of points. Over n points there are n - 1 segments, so each of these calls has to pass points.Length - 1. Closing the curve should then add the last cubic back to the start. The test should pin the verb sequence for four corners: a move, four cubics and a close, starting and ending at 0 0. A second check calls CreateSmoothCurve directly with offset 1 and count 2 over five points, so it spans points 1 to 3. Closed, the last point should be points[1]. That catches an offset being ignored when the curve is closed.

ChartPen.GetPenType tests whether GetBrush() is a TextureBrush. GetBrush always returns null, so the method always answers LinearGradient. The decision should come from what the pen is actually filled with: settings.Fill being a SolidColorBrush means SolidColor. Otherwise the existing fall-through still applies. A test should check that a pen from Color.White is SolidColor. It should also check that a pen built from a GradientBrush still reports LinearGradient.

FixedMath.ArcCos and PathSimplifier.Simplify need a look as well. Their fixes, if any, sit in other files, so I want tests that hold known values. For ArcCos, take 16.16 inputs 0, 32768 and -65536, and expect angles near pi/2, pi/3 and pi. I use ranges, not exact values, since fixed-point rounding is allowed.

For the simplifier, an edge case is a closed square whose last point repeats the first. With a tolerance of 1, none of the corners is within tolerance of a line, so the output should equal the input. Probably the closed case collapses today because the first and last points coincide, and a line between them has no length. I'll write a small Outline helper that flattens a path's verbs and points into a string, so path comparisons read plainly.